Word exports need regression coverage for two layout bugs. In DOCX and RTF output, the first line should sit as far from the top of the page as it does in the rendered report. Both formats write a zero top margin, so that distance has to come entirely from the first paragraph's spacing before. Separately, when a page is turned into a table, elements whose X positions are close to a column's first element should land in that column. Positions must not drift into a neighbouring column.

The Word exporters write a zero top margin, so the only thing placing the first paragraph vertically is its space before. If that value is not taken from the topmost printed element, the document shifts up or down against the preview. The reference I want is the first page of `_report.Run()`: the smallest Y among elements that are not `LayoutLine` or `LayoutBox`, since rules and boxes do not become paragraphs. Converted with `ExportLayout.Twips` and formatted with the invariant culture, it should match the first paragraph's `SpacingBetweenLines.Before` in DOCX and the first `\sb` value in RTF. One theory covering both formats keeps them consistent.

For column grouping in `ExportLayout.Table`, the risk is probably that the tolerance is checked against the last element added to a column rather than the column's anchor. With that check, a run of slightly offset X values could creep into one column indefinitely. I'll build a page by hand with three texts at X 10, 11.5 and 12.5. The first two should share column 0 and the third should open column 1. The gaps are 1.5 and 1 mm, so a chained comparison would wrongly merge all three, while an anchor comparison separates the last. The exact tolerance still needs a look in `ExportOptions` defaults. These numbers assume it falls between 1.5 and 2.5 mm.

The texts sit at different Y values, so each one becomes its own row with a single cell. That lets the assertion read `Rows.Select(r => r.Cells.Single().Column)` directly. I pass `picturesAsCells: false` because there are no pictures on the page.